The operator role in the local accounts user role enum carries the wire name "operator_" instead of "operator". It is the only member whose string differs from the documented role identifier ending in "#operator". Values sent to or matched against the appliance API therefore mismatch. The operator role should use the real name.

Each static UserRole in this enum-like class is built from a string name and a Values member. For admin and superAdmin the string matches the role identifier in the doc comment. For operator_, the C# identifier has a trailing underscore, probably to avoid clashing with the `operator` keyword. That underscore has leaked into the string argument, so the instance reports "operator_", which the doc comment shows is not the identifier (it ends in "#operator"). Anything serializing or comparing by that string gets the wrong value.

I'll change only the string literal to "operator". The field name operator_ and the Values.operator_ member stay as they are, since renaming them would hit the keyword problem again. I still need to check that any lookup from string to instance, such as a parse or values map, keys on the string and doesn't hardcode "operator_" elsewhere. A test should check that operator_ reports its name as "operator" and that parsing "operator" returns it.